The field-test archive in the main window is meant to list saved report drafts, but its filter and sort dropdowns still offer actor-based views: all actors, opener/own/sender, sender, opener, with, without, plus sorting by call sign or category. None of these describe a report draft. Users need to filter by draft state (all, current draft, intermediate saves, warning or lock, release OK) and sort by newest, oldest, status or source. The mesh file worklist filter should offer Open, All, Done, Error and NACK. The main view model's partial files also need to agree with each other again so the app builds.

In this partial of MainWindowViewModel, FeldtestArchivFilterOptionen and FeldtestArchivSortierOptionen are filled from FeldtestArchivAnsichtsregeln. That gives six actor-oriented views and four sort orders, among them Rufzeichen and Kategorie. MeshDateiArbeitsFilterOptionen is filled from seven MeshDateiArbeitsZeile filter constants, including Aktiv, Warten, Überfällig and Kopiewache. The file also imports Core.Datei, Core.Protokoll, Core.Spiegelung, Core.Sprache, Core.Status and Infrastructure.Konfiguration. Once these option lists change, it probably no longer needs them.

The cause is that the archive really holds report drafts, and those are persisted through FeldtestBerichtEntwurfSpeicher in Infrastructure.Speicher. A draft has a state (current, intermediate save, warning or lock, release OK) and a source. It does not have the actor roles the old rules describe. The dropdowns therefore offer choices that don't fit the data. The other MainWindowViewModel partials are being cut back in the same pass: duplicated [ObservableProperty] fields such as _meshDateiArbeitsFilter and _ausgewaehltesMakro are dropped, and stale usings are removed. This file has to line up with them, or the partial class won't compile.

I'll take the archive option strings straight from the store: ArchivFilterAlle, ArchivFilterAktuellerEntwurf, ArchivFilterZwischenstaende, ArchivFilterWarnungSperre, ArchivFilterFreigabeOk, and ArchivSortierungNeuesteZuerst, AeltesteZuerst, Status and Quelle. I could keep a separate rules class that mirrors the store. But the store decides what each filter means, so naming the options there leaves one source of truth and lets the selected string go back to the store unchanged. For the mesh worklist I'll use the plain labels Offen, Alle, Erledigt, Fehler and NACK. That is a coarser grouping than the old seven-way split. Whatever compares the selected filter, probably AktualisiereMeshDateiArbeitsliste, must match exactly these words. I still need to check whether the MeshDateiArbeitsZeile constants stay in use anywhere, and remove them or line them up with the new labels.

Edge cases are mostly about defaults and stored selections. The mesh filter's initial value elsewhere has been "Alle", and that stays in the list. The archive filter and sort properties need initial values that are among the new constants, or the ComboBox will show nothing selected. A saved setting from an earlier session may still hold an old value such as "Sender" or "Rufzeichen". That value must fall back to the "all" filter or the newest-first sort rather than showing an empty list. The removed Überfällig and Kopiewache filters cover states that must now fall under Offen or Fehler, so I need to decide where each row state lands.

Beyond this file, the archive refresh code must call the store's filter and sort helpers with these strings instead of FeldtestArchivAnsichtsregeln. Any XAML bindings or default-value assignments that use the old names need updating. FeldtestArchivAnsichtsregeln itself may become unused, and I should check whether anything else still depends on it. The usings I drop here need a look for anything in this file that still relies on them, so the build stays clean.

A test should pin down the exact content and order of all three option lists, because the UI shows them in that order. It should check that every archive option is accepted by FeldtestBerichtEntwurfSpeicher and gives the expected subset and ordering on a small set of drafts: a current one, intermediate saves, one with a warning, one released. For the mesh worklist, each of the five labels should pick the intended rows, including NACK and error rows, and "Alle" should return everything.